In the toe/camber/roll page, the offset calculation stores the midpoint of the left and right wheel positions in a local called `vector3D`, which says nothing about what it holds. The name should state that it is the mean wheel position, so the offset formula reads clearly. The result must not change.

Right now the offset is computed by adding `calculatedValues[Side.Left].Position` and `calculatedValues[Side.Right].Position`, dividing by 2.0, and storing the result in `vector3D`. Its X component is then multiplied by -1000.0 to get `_Offset`. The comment above it already calls this "the mean X of the two wheel positions", but the variable name only repeats its type. Renaming it to `meanPosition` makes the code match the comment. I'm keeping the explicit `Vector3D` type rather than switching to `var`, so the declared type stays the same.

This is a pure rename, so the arithmetic, the sign and the scale factor all stay the same. The align-offset frame page does the same midpoint-times--1000 calculation with a local named `_centerLive`. I'll rename that one to `centerLive` so both places follow the same naming. No behaviour changes in either place, so no new test is needed. Any existing check that an X of 0.002 and 0.004 gives an offset of -3 should still pass.